Across our dialog and licence view models, each property setter passes a StringTable lookup as the extra argument to SetProperty, so the name a change notification is raised under comes from a table entry rather than the property itself. Nobody can tell from the code which name each binding will see. Some of these lookups are even labelled as preference keys, one of them borrowed from another dialog. We want every such property to notify under its own member name, so that bindings stay correct when properties or table entries are renamed, and the view models are readable.

Today every setter calls SetProperty(ref field, value, StringTable.Xxx()). Examples are Summary, Email and Diagnostics on the licence view model, and WidthFactor, IncludeText and StatusText on the text-width dialog. The comment on StatusText says it shares its key with the parcel-label dialog's status. I read the third parameter of ViewModelBase.SetProperty as probably the caller-supplied property name, filled in from the calling member when it is omitted. If so, each notification currently depends on a table entry that has to match the property name by hand. Any drift, including a rename, would silently stop a binding from refreshing. The method names, such as ChangeTextWidthLayerFilterPreferenceKey, make the intent even harder to read.

I will drop the argument and let the caller's own name flow through. I will not replace the lookups with nameof(...) literals, because that only repeats the member name the compiler already supplies. Before touching anything I need to confirm that the parameter really is optional and caller-filled. I also need to check whether SetProperty does anything else with the string, such as persisting a preference. If it does, that behaviour has to move somewhere explicit rather than disappear. The remaining files that use the same pattern need the same treatment, and any StringTable methods left unused afterwards should be looked at.

The edge cases are the paired setters. PickTextEntitySelected and CurrentSelectionSelected rely on clearing with false, and ProcessByBlocks with its partner depends on SetProperty's boolean return, to stop them recursing into each other. That return value is unaffected. The value ?? string.Empty and value ?? DateTimeOffset.Now coercions also stay as they are. Tests should check that setting each property raises PropertyChanged exactly once with nameof(that property), and that toggling either paired mode clears the other and raises notifications for both.